Model objects in the NSX policy bindings compare unknown JSON fields (AdditionalProperties) by reference, so two separately deserialized objects with identical extra fields are unequal. Equality and hashing should consider the content of those fields, so round-tripped or cloned models compare equal.

Today Equals in this ListResult-derived model compares AdditionalProperties with ==. That is a reference check, and a comment in the code admits it. GetHashCode mixes in AdditionalProperties.GetHashCode(), which is also identity-based. Two instances built from the same JSON therefore differ whenever they carry unknown fields. I want a structural comparison over the backing _jsonExtensionData. JToken.DeepEquals handles nested tokens and should treat two nulls as equal. JToken.EqualityComparer.GetHashCode gives hashes that agree with it. I could compare the dictionaries key by key by hand, but reusing Newtonsoft's comparer keeps Equals and GetHashCode consistent.

I still need to check whether _jsonExtensionData is typed so these calls accept it, and whether the hash call copes with null. The hash stays guarded by AdditionalProperties != null. The same pattern has to change in every sibling model. Tests should pin that two deserializations of identical JSON with extra fields are equal and hash alike, and that a differing extra value breaks equality.